In PandaEntity, the resolved TaskService is held in local variables named `task` in IsWorkAvailable, IsOutlineAvailable, CanTransiteToPending and the home-path status method. The name reads like a single task object, not the service that answers path-availability questions, which slows down anyone reading these methods. I'd like the local names to say what they hold. IsOutlineAvailable also keeps a throwaway temporary just to return it, and that can be simplified. Nothing the entity does should change: the same path checks, the same hint, the same return values.

Each of these methods resolves TaskService through uFrameKernel.Container.Resolve and stores it in a local named `task`. All but IsWorkAvailable then call GetPathAvailableStatus on it, either with the entity's gameObject and home.gameObject, or with a path from a published PathRequestEvent. Calling the service `task` suggests a unit of work rather than a service, so I want the name `taskService` in every place it is resolved. These locals are method-scoped, so the renames cannot reach code outside the file. IsWorkAvailable resolves the service and never uses it. I am only renaming it there to keep things consistent. Whether that resolve should stay is a separate question I am leaving alone.

In IsOutlineAvailable, the result of GetPathAvailableStatus goes into pathAvailableResult and is returned on the next line. Returning the call directly is equivalent. The guard stays as it is: the service is only consulted when the base result is not UNAVAILABLE. In CanTransiteToPending and the home-path status method, the local pathAvailableResult is used afterwards, for the Debug.Log and the PENDING comparison in one and the UNAVAILABLE check before ShowHintCmd in the other. So those keep their temporaries and only the receiver name changes. I also keep the resolve order, the event publishing, and the unused isValid local untouched, so behaviour stays identical.

There are no edge cases beyond what already exists. home being null in IsOutlineAvailable and CanTransiteToPending is handled exactly as before. No other file needs to change. A test would simply confirm unchanged results: IsOutlineAvailable returns UNAVAILABLE when the base says so, and otherwise returns whatever GetPathAvailableStatus yields. CanTransiteToPending returns true only for PENDING. The home-path status method still returns UNAVAILABLE when home is null and still publishes the no-path hint when the path is unavailable.